Loading domain templates for more than one package returns nothing. Only a lone package ID matches, because the lookup compares `domain_package_id` against a single text value. The query should return the template domains for every requested package ID so that multi-package builds work.

At the moment the query filters `vwTemplatePackageDomains` with `domain_package_id = @package_ids`. It binds that one parameter to the result of `StringUtilities.JoinAsString(packageIds, " OR ")`. A parameter is a single value, not SQL text, so the database compares the column against a string such as "3 OR 7". That probably never matches when there are two or more IDs. Building the joined string straight into the SQL would put values into the command text, so I'd rather keep them bound.

My plan is to add one parameter per ID, named `@package_id0`, `@package_id1` and so on, and build an `IN (...)` list from those names. Each ID is then typed and compared on its own. One edge case needs a look: if `packageIds` is empty, the SQL becomes `IN ()`, which is invalid, so I should check whether callers can pass an empty set. A test should pin down that two or more IDs return rows for each of them, and that a single ID still works.